On the Company form, the company list does nothing when you pick a row. Clicking a company, or moving through the list with the arrow keys, leaves the financial, quarterly and other detail views showing whatever they showed before. So the screen no longer reflects the chosen company. Selecting a company with the mouse or the keyboard should reload every detail view for that company, as the handlers' own comments describe. Without this, the form cannot be used to browse company data, which is its main purpose.

The three list view handlers, lvcdata_SelectedIndexChanged, lvcdata_KeyUp and lvcdata_KeyDown, already contain the full reload logic. Each one exits early when lvcdata.SelectedItems.Count is 0. Otherwise it builds queries against financialreport and quarterlyreport filtered on the selected company name, doubling single quotes so the name stays inside the literal, and ordered by yr desc. The trouble is that none of them carries a Handles clause. Nothing calls them, so changing the selection never runs that code. The related files show the same gap on lvcdata_ColumnClick, ListBox1_SelectedIndexChanged, chkscriptbox_CheckedChanged, pfshares_CheckedChanged and btnUpdate_Click, and each of those gets its Handles clause back together with this change.

I could wire the events with AddHandler in the form's load routine. Putting Handles on each method is more consistent with the sibling handlers being fixed. It also keeps the event binding visible at the method itself. This relies on lvcdata being declared WithEvents in the designer code, which I still need to confirm. The KeyUp and KeyDown handlers take a plain EventArgs rather than KeyEventArgs. VB's relaxed delegate conversion should accept that, but I'll confirm it compiles.

Wiring all three means one arrow key press can run the reload up to three times: once from KeyDown, once from SelectedIndexChanged and once from KeyUp. That is wasteful, but it matches the documented intent. I am not collapsing the handlers in this change. The Count check guards the moment between deselect and reselect, when SelectedIndexChanged fires with nothing selected. A test should check three things: clicking a row reloads the detail views, arrow-key navigation reloads them, and clearing the selection raises no exception. Names containing an apostrophe should also still match their rows.